The event-argument classes in the ZalvoLio.Cupid.Common.Event and ZalvoLio.Venus.Manage namespaces take their values as constructor parameters but never keep them. Every listener that reads a field gets its default: zero, false, null. That covers chat exits, friend changes, location updates, keyboard and text-box frames, message updates, nearby deletes and heart purchases. The file also fails to build cleanly because of stale using directives and an ambiguous reference to AllUserInfo. Each event should carry exactly the values it was raised with, and the file should compile against the namespaces the project really has.

Every constructor in this file has an empty body. MyEventArgs takes an age and does nothing with it. LocationUpdateEventArgs receives latitude, longitude, h_err and distanceChanged and drops all four. The same goes for MessageUpdateEventArgs, NKeyBoardWillShowEventArgs, NTextBoxFrameChangedEventArgs, PurchaseHeartEventArgs and the rest. The fields exist and are public, so raising an event compiles fine, but handlers only ever see default values. Some of those fields are readonly: age on MyEventArgs and articleId on NearbyDeleteEventArgs and ProfileDeleteEventArgs. The constructor is the only place they can ever be set, so as things stand they are permanently zero.

The fix is to assign each parameter to its matching field in the constructor. I use this.field where the parameter name shadows the field, and a plain assignment where the names differ. The differing names are worth care. DeleteFriendEventArgs takes deleteInndeId but the field is deleteInnerId. ExitChatWindowEventArgs takes chatInnderId for chatInnerId. FluencyEventArgs maps IsBusy and FPS to isBusy and currentFPS. PurchaseHeartEventArgs maps totalHeart onto a field spelled totoalHeart. I keep the existing field and parameter names rather than renaming them. Listeners elsewhere probably read those fields by their current spelling, and renaming would widen the change for no behavioural gain.

FriendChangedEventArgs has three constructors. The two that take a FriendChangedTabType set friendChangedTabType, and the second also sets IsForceUpdated. The third takes a ZalvoLio.Cupid.Protocol.FriendType plus isForceUpdated. The only field I can clearly map there is IsForceUpdated, so I assign that. The friendType parameter has no obvious destination in this class, and that constructor still needs a look to decide what it should store.

The using block also needs cleanup. ZalvoLio.Cupid.Util and ZalvoLio.Resources are imported but probably do not resolve, since the sibling event files drop Cupid.Util too. I remove them. ZalvoLio.Cupid.Data and ZalvoLio.Cupid.Nearby stay, because MessageItem and NearbyCard live there and MessageUpdateEventArgs and NearbyPublishEventArgs need them. AllUserInfo in MeetingDataChangedArgs is ambiguous once several of these namespaces are imported. I could drop an import to resolve it, but that risks breaking other types. Instead I fully qualify it as ZalvoLio.Protocol.Venus.AllUserInfo, both on the field and on the constructor parameter.

This goes together with other work. EventManager is gaining a GetInstance accessor and now invokes its handlers with (this, args). StartProcess subscribes to netEventHandler on that instance in Awake and unsubscribes in OnDestroy. The sibling args classes, ReddotEventArgs, TabClickEventArgs and TaskEventArgs, get the same constructor assignments. Now that handlers actually receive the sender and args, filling in the args is what makes the events meaningful. Any listener that was written to cope with the zeroed fields probably deserves a second look, but I have not checked those.

A test should construct each args type with distinctive non-default values and assert that every public field reads back the same value. That especially means the readonly ones, the renamed mappings (deleteInnerId, chatInnerId, isBusy, currentFPS, totoalHeart), and the two-argument FriendChangedEventArgs setting both its fields. For MeetingDataChangedArgs and MessageUpdateEventArgs, the test should check that the reference passed in is the one stored. A build check should confirm the AllUserInfo ambiguity is gone and that no import points at a missing namespace.